The grayscale conversion in the image processing form gives the right result, but it is hard to read. The variable called r holds the blue byte and b holds the red one, so a comment is needed to explain why the 0.299 weight goes on b. The form also has an unused point field, and its timing code builds DateTime values only to overwrite them. I want this cleaned up with no change in behaviour.

In the 24bpp loop the bytes sit in blue, green, red order. Today the code reads the byte at p into r and the byte at p+2 into b. It then computes 0.299*b + 0.587*g + 0.114*r, which is correct only because the names are swapped. I will read the byte at p into b and the byte at p+2 into r, and write the formula in its usual form, 0.299*r + 0.587*g + 0.114*b. Each weight still lands on the same physical byte, so the output should be identical. I will keep the chained write *p++ = *p++ = *p++ exactly as it is and only cut the comment down to the byte-order note. A test should convert small images and check the output is byte for byte the same as before. A pure red pixel and a pure blue pixel are the useful cases, because they would expose a channel mix-up.

The other two edits are also cleanups. The refPosition field looks unused, and before deleting it I will search the project to confirm nothing refers to it. In outlookBar_ItemClicked, start and end are each built with new DateTime() and then set to DateTime.Now right away. I will assign DateTime.Now directly. The tm1 and tm2 tick arithmetic stays unchanged.